The nested placeholder-resolving helper in OsmCategories has the meaningless name StringHelper__1. That makes the class and the code that builds it hard to read and search. It should carry a descriptive name that says it turns category placeholder tokens back into category names. This should hold in every copy of OsmCategories, with no change in behaviour.

Today the OsmCategories constructor calls initCategories and then assigns placeHolderReplacer a new StringHelper__1, passing the enclosing instance. StringHelper__1 is a public nested subclass of StringHelper that stores that instance. According to the doc comment on placeHolderForCategory, it is what resolvePlaceHolders uses to turn a token such as "{o10001}" back into a category name. The name says nothing about that role, which is the whole problem. I am renaming it to CategoryPlaceholderReplacer, which matches the field it fills and the job it does. Wrapping it or adding an alias would only keep the unclear name around.

The rename is purely nominal. The constructor signature keeps its OsmCategories parameter, and the bodies stay as they are, so behaviour is unchanged. Three places need updating: the class declaration, its constructor, and the construction site in the OsmCategories constructor. The doc comment that mentions the class by name changes too, and so does the parallel OsmCategories in the valderen.mapobject.importer namespace. The class is public, so any outside reference to StringHelper__1 probably needs a search and update. A test should check that placeHolderForCategory followed by resolvePlaceHolders still gives back the category name.